Camera devices cannot be represented in the device type enum that sits beside the Device class, so configuration files that store a device as CAMERA cannot be read once that enum is the only one. Devices also need a readable one-line label showing the name and address.

Today the DeviceType enum next to Device ends at PC_STATION = 0x02, and IsDoor tests the stored _type. A second DeviceType with CAMERA, DOOR, HT_STATION and PC_STATION is being dropped from the shared enum file, so this enum has to carry CAMERA. XmlSerializer writes enum members by name, so the member must be spelled exactly CAMERA for existing XML to load. I give it the next free value, 0x03. The old enum had CAMERA = 0, so any code that casts integers to DeviceType behaves differently now and still needs a look. Whether anything used HT_STATION also needs checking.

For the label, I build a string from the device's name, the address in decimal, and the address in hex. The decimal form comes from the new ToDecimalString on IWA, which goes through the conversion to Tallavel.SCP.IWA. A null Address would throw, while a null Name just concatenates as empty. Tests should check that XML containing CAMERA deserializes and that the label reads "Name - decimal (six hex digits)".